The item-granting handlers in GameDirector copy the icon sprite into a throwaway local with an unclear name (such as `ga`, `A`, `simage` or `smaDRo2`) before assigning it to a box. The slot-index variables are also named inconsistently, for example `B` or `bibigi20`. A reader cannot tell at a glance which icon goes with which stored item. For the phone handler, this means checking that `item[10]` is paired with `simage10`. Please make each handler name the sprite it really uses and use a consistent name for the slot index. Behaviour must stay exactly the same.

DOO6 begins by copying `simage10` into a local `Sprite ga`. It then calls `itemgousei()` and asks `itemhenkaXsX("スマホ")` for a slot index, which it stores in `boxID`. A long if/else chain follows. Indices 0–5 call `itemireA()`, 6–11 call `itemireB()` and 12–17 call `itemireC()`. After that, one of `box0`–`box5` gets `ga` as its sprite, but only when `itemboxABC` matches the page: 0, 1 or 2. The local is never used for anything except those eighteen assignments. It is a second name for `simage10`, and it hides the link the comment relies on, namely that the slot stores `item[10]` and must show `simage10`.

The same pattern appears in the sibling handlers. One copies `simage2` into `simage`. Another copies `simage10` into `A` and calls the slot `B`. A third copies `simage20` into `smaDRo2` and keeps the slot in a separately declared `int bibigi20`. Each of these forces the reader to scroll up and resolve the alias before checking that the right icon goes with the right item. So I want to do the same thing everywhere. I will drop the alias, name the sprite field directly at each assignment, and call the slot index `boxID` to match DOO6. Where the index was declared on its own line, I will declare it at the point it is assigned.

The code also suggests a bigger clean-up. The eighteen branches differ only in which of `box0`–`box5` they touch and which `itemire` call and page number they use. That could probably collapse into page/offset arithmetic over an array of boxes. I am not doing that here. This change is meant to be purely a rename with zero behaviour risk. Folding the branches would change control flow in several handlers at once and deserves its own careful step. Keeping each branch's shape untouched means the result can be checked line by line.

The one thing that could make this refactor unsafe is timing. The alias takes the value of `simage10` at the top of DOO6, before `itemgousei()`, `itemhenkaXsX`, and the `itemireA/B/C` calls run. After the change, the field is read at the moment of assignment. If any of those methods reassigns `simage10`, or `simage2`/`simage20` in the other handlers, the shown icon would change. I still need to check that none of them write to these sprite fields. They probably only move item data and refresh the page, but I have to confirm it. Otherwise the rename is not the no-op it looks like.

The branch conditions themselves must stay exactly as they are. In DOO6 and the `A`/`B` handler, the sprite is set only when `itemboxABC` equals the page for that index range. In the `simage` handler, the assignment follows `itemireA/B/C` unconditionally. I am not adding or removing any such guard. The stored item data and the `itemire` calls also stay as they are. The rename from `B` and `bibigi20` to `boxID` touches only names, so every comparison keeps its literal value.

For a test, I would drive DOO6 with the slot lookup forced to each value from 0 to 17 and with `itemboxABC` set to 0, 1 and 2. The test should assert that the expected `boxN` image holds `simage10` exactly when the page matches, and is unchanged otherwise. Similar cases for the `simage2` and `simage20` handlers would show that those icons also land where they did before.